The map memory report no longer builds against the current shared model and pack-file library. It uses LOD level names, a fragment archive file type and a using directive that no longer match what those libraries provide. It also assigns pack-entry physical and virtual sizes straight into the report's 64-bit unsigned size fields, which no longer compiles. The report needs to compile again and produce the same output as before. It must still find the PS3 geometry, fragment and texture dictionary entries inside each packfile, sum their sizes, and flag orphan HD entities correctly in the CSV.

Today the report builds PS3 extension strings by taking each file type's platform extension template and replacing '?' with the ragebuilder character. For each archetype it then looks up the geometry and texture dictionary entries in the packfile. It stores PhysicalSize and VirtualSize into the archetype's size record and adds up texture sizes across all the archetype's dictionaries. When it writes each entity row, it marks whether the entity's LOD level is orphan HD. All of this refers to names that the shared libraries have since changed. The LodLevel members are now upper-case (HD, LOD, OrphanHD). The fragment file type is plain FileType.Fragment instead of FragmentZipArchive. The PackEntry size properties are probably no longer UInt64, so the implicit assignment into the UInt64 fields fails. The Map.Utilities using is probably obsolete because LodLevel now resolves through Model.Common.Map. I need to confirm that nothing else in the file still depends on that namespace before dropping the directive.

The fix is a rename-and-cast pass, not a redesign. I could widen the archetype size fields to match whatever type PackEntry now exposes. But those fields feed other report code, and the sibling map reports are getting the same treatment. Explicit (UInt64) casts at the four assignment sites keep the record type stable and match the other reports. For the extension, Fragment is the type that corresponds to fragment archives now. I'll check that its template still contains the '?' placeholder so the Replace call still produces the PS3 name. If it doesn't, the lookup silently finds nothing.

The cast is the edge case I want to think about. If the new size type is signed, a negative value would wrap to a huge unsigned number. That would distort texture totals in particular, because they accumulate. Real pack sizes should never be negative, so the cast is acceptable, but it is probably worth a look at what PackEntry actually returns for missing or compressed entries. Null entries are already skipped, so absent files still leave the sizes at their defaults. The orphan check must compare against OrphanHD specifically and not HD, or ordinary HD entities would be flagged too.

Beyond compiling, a test should feed a packfile that holds a known geometry entry and two texture dictionaries. It should then assert that geometry sizes are copied exactly and texture sizes are summed. It should also check that the fragment extension resolves to the expected PS3 name, and that only orphan-HD entities print "True" in the last column. The other map reports need the same renames and casts, and further files probably do too.